The update program has several misspelled or misleading identifiers that make it harder to read and maintain. The method that builds the daily log folder path is spelled "Generute" instead of "Generate". The variable holding the install folder's parent is spelled "parant". In the directory-copy routine, the variable holding the destination folder's full path is named as if it were an executable file. I'd like these cleaned up so the names are spelled correctly and say what they hold. Behaviour must stay exactly the same, since this program performs live kiosk updates.

In this class, `GeneruteLogPath` builds a dated folder under `..\Log` relative to `currentPath`, creating it if needed, and the update entry point calls it once to get `logPath`. In the zip-extraction path, `parantPath` is `currentPath\..` and is the destination passed to `CopyDirectory` after the archive is extracted into a timestamped folder. Inside `CopyDirectory`, `excuteFile` is the full path of `DestinationFolder`. It filters out source files whose directory equals the destination and source subdirectories whose full path equals the destination. The name suggests an executable, which confused me when I read the filter. It is really a guard against copying the destination into itself.

The fix is a pure rename. `GeneruteLogPath` becomes `GenerateLogPath`, `parantPath` becomes `parentPath`, and `excuteFile` becomes `destinationFullPath`, because that is what `new DirectoryInfo(DestinationFolder).FullName` yields. I considered a broader tidy-up, for example renaming `RegistryHelper.UpdataJob` or normalising the PascalCase parameter names `SourceFolder` and `DestinationFolder`. `UpdataJob` lives on another type and may be used elsewhere, so I leave it. The parameters are read correctly even if unconventionally cased, so keeping the change narrow reduces risk in code that overwrites the running installation.

`GeneruteLogPath` is protected static, so a subclass could in principle call it. I still need to search the solution for other references to the old name before renaming. The filter expressions keep their exact comparisons: the inequality checks against the destination path and the `StartsWith(currentPath)` exclusion. I'm also not adding a space before `&&`, to avoid touching anything beyond names. The local variables have no outside reach.

No new behaviour needs testing. A build confirms that every reference resolves. If tests exist, a useful check is that `GenerateLogPath` still returns a `yyyyMMdd` folder under `..\Log` and creates it. Another is that `CopyDirectory` still skips the destination folder when the destination is nested inside the source.